The craft-complete popup no longer builds against the current core libraries. The job processor, time manager, craft cost/result entries, animator registry and tween helpers have moved to a new calling surface, and the achievement popup, the circle-hint helper and the level editor have already been updated. This window still uses the old calls and an unused import. I want it brought onto the current surface with no change in behaviour. It should still close deferred when a level completes, skip crafts during pause or tutorial, and show the same icons, title and description.

Right now the window registers two listeners. On the "levelCompleted" action it queues a zero-delay job through `GameContext.jobProcessor.Add` that calls `cancelShow`, so the close happens outside the event callback. On `CheckCraftActionEvent` it returns early if a popup is already up, if `TimeManager.IsPaused()` is true, or if a tutorial is active. Otherwise it stops manuscript execution and pauses time for the top window. It then loads up to three cost icons and one result icon via `LogicHelper.getIcon2Name(entry.GetResource())` and `AnimatorRegistry.reloadFromResource`, each cast to `IMeshAnimations`, and builds the title and description keys from the result resource name. Elsewhere it starts a repeating alpha tween on the click-to-continue text, with the text cast to `MeshAnimator`.

The problem is plain API drift. The job processor's add and remove calls across the project are being unified into a single scheduling call plus `Cancel`. In the other files, `AddJob`, `add` and `queueAsyncJob` all become `Schedule`. The pause query is now a property, `TimeManager.IsPaused`, not a method. The resource accessor on cost and result entries is now exposed as `A()`; the name is unclear to me, but it is what the entry type now offers. The animator-registry and tween-effect entry points probably accept the icon and text fields directly, so the explicit casts are no longer needed. I should check the new overloads to make sure no ambiguity appears once the casts are gone. The `ni.utils.shortcuts` import serves nothing here any more.

I'm keeping the edit a mechanical one-for-one rename rather than restructuring anything. I could fold the four near-identical icon blocks into a loop over slots, or replace the deferred close with a direct call. Either would change ordering or behaviour that the surrounding comments describe deliberately. The deferral out of the event callback is intentional. The lack of queueing for crafts that arrive during pause is documented. So is the way missing entries leave a slot's previous image in place. I'll keep the argument list on the scheduling call exactly as before: delay 0, not repeating, repeat count 0, and a null value callback. That way the job's semantics don't shift under the new name.

Some edge cases need to carry over unchanged. The `(Object)` null checks on the icon fields must stay, since they use Unity's overloaded null comparison. The count guards (`Count > 0`, `> 1`, `> 2` for cost and `> 0` for result) stay as they are. The `?.ToString()` on the resource stays, so a null resource still yields a key built around an empty name, not an exception. If there is no result, the title and description keep the previous craft's text, as before. The click-to-continue tween is still created only once and reused.

Nothing else in this file depends on the renamed members, as far as I can tell. I still need to check that `A()` on the cost and result entry type returns the same value `GetResource()` did. I also need to confirm that `reloadFromResource` and `alphaEffect` resolve to the intended overloads without the casts.

A test should pin down the behaviour. A "levelCompleted" action should close a shown window only after the job tick, not synchronously. A craft event during pause, during a tutorial, or while a window is up should change nothing. A craft with two costs and one result should reload icons 0, 1 and 3, leave icon 2 untouched, and set the title to the `_crafted_label` key for the result resource.